The end-to-end test harness can sign in, read pages and post ordinary forms, but it cannot drive the Config page the way an administrator does. It cannot click the Edit, Update or Delete links in a grid row, fill in the row's edit boxes, or submit a form that carries a file upload. Without that, adding, editing and deleting shares and named tags goes untested. Each run should also start clean, with no files left behind by an earlier run. Startup should wait until the site actually serves the home page to the root user.

Today the fixture deletes the sqlconfig.db file under src/App_Data, picks a free loopback port and launches serve.sh. It then polls the home page with a bare HttpClient until the response is 401 Unauthorized. That only proves the server is listening. According to the comment I am adding, the database is created by the first visit of the home page as the first user. So polling anonymously leaves that step to whichever test runs first. I will poll as root through the fixture's own As("root") and wait for 200 OK. Readiness then also means the database exists and the root session works. The AggregateException catch and the 90-second deadline stay the same.

Uploads probably write into src/Resources, so files from a previous run would leak into the next one. I will delete that directory recursively at startup, next to the database file, and guard it with Directory.Exists so a fresh checkout does not throw.

The harder part is the grids. In WebForms, the Edit, Update and Delete links in a GridView are not form fields. They render as javascript __doPostBack('ctl00$...$GridView1','Edit$3'), with the quotes HTML-encoded as &#39;. Name only matches name="..." attributes, so those link targets cannot be found. I will widen its regex to also capture the first argument of __doPostBack(&#39;. I will stop the capture at either a double quote or an ampersand, so the match ends at the encoded closing quote. The existing suffix rule, an exact id or a name ending in "$" + id, then applies to both kinds of match. I could write a separate lookup for postback targets, but callers would then have to know which kind of control they hold. Keeping one Name is simpler.

For rows, I will add a helper that takes the grid id, some cell text and a command word. It isolates the table whose id ends with the grid id and picks the first row that contains the text as cell content or as an input value, since a row in edit mode shows its values in text boxes. It returns the command argument, such as Delete$N, and asserts with a clear message when the row is missing. A second helper lists the input names under $grid$ in document order, so an edit can be filled column by column. The Update link is found by the test itself. For uploads, I will build multipart content from the current fields, add the clicked button, and attach the bytes with the given content type. The file name gets a .jpg extension for image/jpeg and .txt otherwise, since the server may check the extension.

The tests should add a share and a named tag with unique names, check the rendered cells, edit a few columns while leaving the others alone, and confirm the new values. They should then delete the row and check that it is gone, including after a fresh load of /Config.